In the command that hands a platform's cut and fill batters over to a slope grading on its terrain, the body refers to the platform and its terrain through two extra local names, `passage` and `onTerrain`. These only repeat `e` and `terrain`. The doubled names make the method harder to read, because a reader has to keep checking that they are the same objects. Tidy it so each object has one name throughout. Behaviour must stay exactly the same.

Right now the method checks `e` and its `terrain`, and only then assigns `passage = e` and `onTerrain = terrain`. From that point it uses the new names: it clones the attributes, strips `cutSlope` and `fillSlope`, swaps the platform through `ctx.Replace`, and builds the grading's JsonObject with the edge id, terrainId, name and storey lookup. Neither alias is ever reassigned, so they are plain copies of the references. The name `passage` is also misleading in a platform command, and it is unclear why it was chosen. I'll remove both locals and use `e` and `terrain` directly. Those names already appear in the guard and the error message above, so the whole method will read consistently. I won't rename `e` to something longer, because that would touch more lines for no gain.

Nothing outside this method depends on these locals, and no other file needs to change. The `terrain is null` check that comes first still guarantees `terrain.Id` is safe to read later. The output should not change at all. Existing tests for this command are probably enough: the grading keeps kind "slope", side "out", the platform's edge id, the terrain id, the 2 and 3 defaults, the name ending in " slopes", and storeyId only when the terrain has a storey. The replaced platform should still lack both batter attributes.